When the connections dialog rebuilds its favorite and recent lists, the selection keeps pointing at entries from the old lists that are no longer displayed. Commands and selection-dependent state then act on invisible, stale entries. The selection should only contain entries that are actually shown.

The list-rebuild method builds fresh ConnectionEntryViewModel instances into a new favorites list and then assigns them to FavoriteConnections and RecentConnections. The setters resubscribe ListUpdateNeeded on every entry. However, nothing touches SelectedConnections. It still holds references to the old entry objects, so IsConnectionSelected stays true and anything bound to the selection keeps operating on entries that are no longer part of either list.

Before the new lists are assigned, I walk the old _favoriteConnections and _recentConnections and remove each of their entries from SelectedConnections. Then I raise a change notification for SelectedConnections and recompute IsConnectionSelected from whether it is empty. This has to happen before the assignment, because afterwards the old lists are gone. Clearing the whole collection would be blunter. Removing only the old entries keeps any other contents intact. A test should select entries, trigger a refresh, and assert that the selection is empty and IsConnectionSelected is false.